In the intro sequence, the fade to black and the forest slide run faster than their configured durations. The fade should take m_FadeToBlackDuration and the forest should move 30% of its texture height over m_ForestMoveDuration, but both finish early, and how early seems to depend on how many GUI events arrive each frame. Also, when the eyes go away and the box starts to disappear, the box does not start from the halo's current colour. The intro should play at the intended speed and fade smoothly from where the halo left off.

DrawFadeToBlack adds (1 / m_FadeToBlackDuration) * Time.deltaTime to m_FadeCol.a every time it is called. The forest state does the same kind of per-call step on m_ForestRect1.y. Both run from the OnGUI path, and Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, plus once for each input event. Time.deltaTime stays the same for the whole frame, so the step is applied two or more times per frame. The fade and the slide end up at least twice as fast as their durations say, and faster still while input is arriving. The comments already claim "1 per second" and "100 px per second", so the arithmetic is right. Only the number of times it runs per frame is wrong.

I could move the accumulation into Update. But these values live beside the GUI drawing, and the forest case sits inside the GUI state switch, so the smaller fix is to step them only when Event.current.type is EventType.Repaint. That event comes exactly once per rendered frame. Drawing still happens on every call, which leaves layout as it is. I will also update the fade comment so it says the step happens once per frame on repaint.

Separately, the switch to State.DisapearBox does not set the box's starting colour. I will copy m_HaloGuiTex.color into m_FadeBoxCol at that moment so the box fade probably starts from what is on screen. The box-disappear drawing code that reads m_FadeBoxCol still needs a look to confirm that it reads this value. A test should check that alpha reaches 1 after about m_FadeToBlackDuration seconds no matter how many non-repaint events arrive per frame, and that the forest moves a total of 0.3 times its texture height over m_ForestMoveDuration.